Basic PLC instructions such as LD, OUT or MPP are not recognised by the name checks in the utilities, and they are not classed as word instructions. This means a mnemonic ending in P, like MPP or NOP, can be taken for a pulse function. Bare basic mnemonics should be recognised and classed as Word.

The recognition check and GetInstructionType both call Instruction.PLCBasicInstructionList.Contains with the bare mnemonic. That list stores every entry with a "BSC_" prefix, so the lookup never matches. Because of this, GetInstructionType does not take its early Word branch for basic instructions, although its own comment says a basic instruction should be classed as Word even if it starts with D or ends with P. A name like MPP or NOP then probably falls through to the pulse tests. The boolean check gets no help from the list either and depends only on its other conditions.

I could remove the prefix from the list. But the list's documentation says the position of its first eleven entries decides the device kind in PLCUtilities.InstructionInfoGetter, and the prefix keeps these names apart from the "FNC_" application names. So I leave the list as it is and add the prefix at both lookups. The lookup is case-sensitive, so callers must pass upper case, which the Instruction constructor already does. Other places that search this list with bare names still need a look. A test should check that MPP and NOP are classed as Word, that LD is recognised, and that the results for application functions do not change.